Two background operations in the data provider report the wrong outcome. After a database upgrade, the "upgrade succeeded" system toast appears even when the property update faults or is cancelled, so users are told an upgrade worked when it did not. And the async helper that loads children on demand completes as soon as the load starts, while its exceptions never reach the caller. Callers that await it cannot know when the children are actually loaded or whether loading failed. Both should report what really happened.

The upgrade path starts UpdateProperties(markedProperties) and attaches a ContinueWith that shows the success toast through Kernel.Kernel.PlatformUtils whenever the task ends, including faulted and cancelled runs. The existing comment even says so. LoadChildrenOnDemandAsync wraps a call to LoadOnDemandChildren in Task.Run, but LoadOnDemandChildren is async void. The lambda therefore returns at the first await inside it. The awaited task finishes early, and any exception escapes to the thread pool instead of the task.

For the toast, the narrowest fix is to check t.IsFaulted or t.IsCanceled at the top of the continuation, write the exception to Debug, and return. I could pass TaskContinuationOptions.OnlyOnRanToCompletion instead. That would leave failures unobserved and silent, though, and logging t.Exception also marks it observed. The outer method still does not wait, which is intended.

For loading, I move the body of LoadOnDemandChildren into a private async Task method. LoadOnDemandChildren stays async void and just awaits it, so existing fire-and-forget callers probably keep working, though I should check who calls it. LoadChildrenOnDemandAsync returns the new task from the Task.Run lambda, so Task.Run unwraps it and the await covers completion and faults. The comments in both places need rewriting to match.

Tests should pin down three things. No toast appears when UpdateProperties throws or is cancelled. LoadChildrenOnDemandAsync completes only after ContentChanged is raised. An exception thrown during the load surfaces from the awaited task.